In the encrypted-cache test, the check that a wrong password cannot read the database uses an extra nested braced block. This adds indentation and noise and goes against the project's simpler resource-scoping style. It should be flattened without changing what the test asserts.

The test opens the database at `path` with the right password and confirms the "PLAIN-MARKER" value. It then opens a second read-only `SQLiteConnection` with the password "wrong" inside a `using` block and asserts that counting `KeyValueCacheModel` rows throws `SQLiteException`. The braces exist only to dispose that connection. A using declaration expresses the same thing on one line and matches the style analyzers suggest, so I'm converting it rather than leaving the nested block. I'm leaving the earlier `right` block as it is.

The real difference is lifetime. The `wrong` connection now stays open until the method ends instead of closing right after the assertion. It is read-only and the next part of the test deals with `HOME` and secure storage, so this is probably harmless. Still, I need to check whether later code deletes, moves or reopens the file at `path`, because an open handle could interfere, especially on Windows. The assertion itself stays unchanged.